When several calls run at once on the same client endpoint, the ClientToken header sent with a request can belong to a different call. All operations write into one shared token object, so a request may carry another operation's name or inputs. Each outgoing request must carry the token filled for that exact call, even under concurrent use of one client.

Right now ApplyClientBehavior creates one ClientToken and passes it to every operation's ClientTokenCreator and to the single ClientTokenInjector. BeforeCall mutates that object through FillToken. BeforeSendRequest then wraps the same object in a header, and it is serialized when the message goes out. Two threads calling at once can interleave: thread B's creator overwrites the fields after thread A's creator filled them, and A sends B's data. I could lock around fill-and-send, but the creator and the injector are separate inspectors, so there is no natural place for one lock to cover both. The comments say each creator refills the token before its request is sent, so a per-thread slot fits that flow. The endpoint behavior should hold a ThreadLocal<ClientToken>, and BeforeCall should store a fresh ClientToken in Value rather than reuse one, so no object is ever shared across calls.

The injector then reads _clientToken.Value, and its constructor and field change to take the slot. The creator's constructor changes the same way. A thread switch between BeforeCall and BeforeSendRequest would break this. Async client calls probably need a look for that reason. A test should issue many concurrent calls with different inputs on one proxy and assert that each request's header matches its own call.